The model classes import namespaces they do not use, such as Emdn, Visao, Android.Telephony.Gsm, Android.Media, Java.Security and Android.Hardware. They also refer to `Conexao` without qualification, so the name can be ambiguous. The model layer should depend only on what it needs, and every reference should clearly bind to the persistence connection.

Right now the `MDN_Versao` constructor hands `Conexao.Connection` to its base class and relies on `using Persistencia` to resolve the name. Several other namespaces are imported alongside it, including `Emdn` and `Visao`. If any of them, now or later, declares its own `Conexao`, the lookup becomes ambiguous or binds to the wrong type. That probably needs a check across the project. The GSM, media, security and hardware imports look unused, but I still need to confirm that nothing in the file depends on them.

I will spell the constructor argument out as `Persistencia.Conexao.Connection` instead of adding a using alias. At least one model class already uses the fully qualified form, so this stays consistent with the sibling classes I am updating the same way. That covers the constructors, the `Ldx_EngineTable` calls, and the `Execute` and `SelectReader` calls. I keep `using Persistencia` because other types in these files may still come from it. Dropping an import can break a type reference I missed, so the main check is a clean build. After that I want to confirm that `MDN_Versao` still maps `TMVSVERSOES` over the same connection.